RedirectToLoginPage takes an endResponse flag and reads as though it sends the user to the login page, but it only adjusts and returns the URL. Callers that expect a redirect leave users on the current page. When endResponse is true it should actually redirect and end the response.

Right now RedirectToLoginPage passes the url through AddNoDefaultProviderOptionToLoginUrl and returns it. The endResponse parameter, which defaults to true, is never read. So the method's name and its documented parameter suggest a redirect that never happens, and any caller relying on the default gets only a string back. I'll make endResponse mean what it says. When it is true, I convert the HttpContext with SaaS.WebUI.Context.ContextConverter.Convert, call Response.Redirect(url, true) on the result, and end the response there. When it is false, the method stays a URL builder. I use the null-conditional so that a context that doesn't convert skips the redirect and still returns the url.

The doc comments need updating to describe this. Every existing call site still needs checking. Callers that pass nothing and then redirect on their own should probably pass false now, or the work happens twice. Code placed after the call may also stop running, because ending the response ends the request. A test should pin down two things: with false, the returned url carries the added provider option and no redirect is issued. With true, the response redirects to that same url.